Several things in play are wrong. A press behind the gun fires the shot backwards, away from the board, when it should fire forward the way the gun points. The rainbow level's black hole does not sit where its level places it, and its pull bends the shot but not the aim preview. An item that is paid for can be lost, for example by a second item or the clock replacing it. Items and the clock also do not count toward the "use 3 items" daily task. The level tests must pin each of these down, and they must stop relying on backward shots being wasted.

The level tests lean on a quirk. A press behind the gun at (0, 0, 5.5) sends the shot off the back of the board, so the shot is thrown away. `load` fires these shots up to 30 times until the loaded jelly has the wanted colour. The snail check uses one to spend a turn, and the revive test keeps firing them until `gameSteps` reaches zero. Once `getShootDir` aims from the gun's position and folds `dir.z` to the negative side, a press behind the gun fires forward into the board. Every one of those "wasted" shots would then hit jellies, clear pairs and change the state the tests assert on.

So `behind` goes. For `load`, a real shot is the wrong tool. I use the gun's own swap, `Gun.instance.toTurn()`, which brings the next shot in. That swaps only once, so `load` can only reach the colour that is waiting next. The assertion after it still catches a wrong colour instead of silently looping. `shotsMatchThreeScoreAndCombo` no longer forces red at all. It takes whatever colour is loaded, finds a pair of that colour and counts it. For the second match it uses whatever is loaded after the first shot. That keeps the test independent of the queue's order.

Where a test just needs any shot that lands, I press to the side at (-3, 0, 2) instead. The shot glances off the left wall into the board. The snail test only needs a shot to happen so the snail crawls. The revive test needs a last step that does not win, so I set the steps to one with `jd.updateSteps(1-jd.gameSteps)` and fire that single side shot. That replaces the loop, which would now actually play the board and might even clear it.

The new behaviour needs its own test. The gun sits at (0, 4.3). A press at (1, 5.5) is 1.2 behind it and 1 to the side, so the shot should be in SHOOTMOVE one frame later, flying along (1, -1.2) normalised, within a small tolerance. For the black hole, level 4's entry is (50, 30). By the same mapping as the snail, that puts it at (0, 0, 0.75), and I assert that first. Pressing at (-1.5, 0, -2) launches the shot at an x speed of about -4.6, past the hole's left side. I grab `gm.m_SimulationJelly` one frame after the press. After eight more frames, both the shot and the preview should have been pulled right, to an x velocity above -4. The old assertion that x exceeds 0.5 is no longer the right shape, since the hole has moved.

The item rules get one test. I set the daily-task slot 1 target to 3, then give two flames, one lightning bean and one clock. Loading flame, then tapping lightning, must leave the flame loaded and the bean unpaid. While that flame is in flight, the bean is taken as pending, and a flame tapped then is refused. Once the bean is loaded, the clock is refused. After the bean is shot, I start the clock and tap flame during the undo, which must be refused.

The counts that should hold at the end are: clock 0, bean 0, flame 1, and task progress 3. The 3 comes from flame, bean and clock. Every test also keeps asserting that `Engine.exceptions` stays empty.